The old-style "download from head office" on the main form misbehaves in several ways. When the head office database cannot be reached, or its t_DownTime table is empty, it crashes instead of refusing with "远程服务器不合法,请联系供应商！" like the other download. Pressing the download button again while a download runs starts a second one. If an early step fails, the buttons can stay disabled. Monthly stock-check records are not limited by the start date the user picks, so recent checks can be missed. All of these should be fixed so the download is dependable.

The handler reads the remote t_DownTime through GetRemoteDs and goes straight to Rows[0]["F_Server"]. The comment above that line admits that Rows[0] throws on an empty table. I expect GetRemoteDs returns null when the query fails, for example when the remote database name is wrong. In that case the handler throws instead of treating the value as an empty string. An empty string would fail the server check and produce the "illegal server" message. The fix is to fold a null DataSet and a zero row count into the same condition as DBNull, so all three give an empty ss. The other download path does the same lookup on dsFromServerName and needs the same guard, so both refuse the same way.

In the worker, the try/finally that re-enables the buttons starts only after the temporary parameters are set up, SysClass is created and the progress labels are updated. Anything that throws before that point skips the finally and leaves the buttons disabled. I'll open the try right after CheckForIllegalCrossThreadCalls is set, so that setup is covered too. That is simpler than adding a second handler, and the finally already holds the cleanup. The other download form has the same ordering around GetNewData and needs the same move.

The monthly stock-check step builds both the server SELECT and the local Access DELETE from tmpTime.ToString(). Every other step is driven by the user's start date, dtStart, which is read from DStart. tmpTime is probably some other timestamp, so a stock check taken just now can fall outside the range even when the user asks for everything since 1890. Switching both statements to dtStart makes the delete and the re-insert cover the same window the user chose. The comment about #date# literals versus quoted strings should then name dtStart, and it still formats in the current culture.

sbDown_Click starts the download on thread t, but nothing stops a second click from starting another thread while the first is still running. Before the confirmation prompt I'll return early if t is not null and t.IsAlive. I return silently rather than showing a message, because the user has already confirmed once and the progress display shows that work is under way.

Tests should set RemoteDB to an unreachable database and check two things for both downloads: there is no unhandled error, and the last message is the illegal-server text. Another test should click sbDown twice in a row and check that only one download happens. It should also insert a t_StorageCheck row for this month dated a minute ago, set DStart to 1890, and check that the row reaches the local database.